When source lines are read, a line that is neither a criterion nor a deadline currently ends up as an "obligation". It should come out as a plain requirement instead. Web captures should also be possible when no preview image could be produced, rather than requiring preview bytes every time.

In the classification switch in SourceReader, a Criterion line maps to RequirementKind.Criterion. A line with a deadline phrase, or with date words in its folded text, maps to Deadline. Everything else falls through to RequirementKind.Obligation. That fallback is wrong for us: an ordinary line is simply a requirement, and it should not be tagged as a stronger "obligation". I am changing the default arm to RequirementKind.Requirement. I still need to check whether the enum already has that member, and whether Obligation is still used elsewhere (serialization, UI labels, tests asserting kinds) or should go away.

WebCapture currently declares Preview as a non-nullable byte[]. Because of that, a capture without a screenshot has to invent empty bytes. I am making it byte[]? so that "no preview" can be stated honestly. Every consumer that reads Preview, such as storage or an API that returns the image, probably needs a null check. Tests should pin two things: a plain line classifies as Requirement, and a capture with a null Preview flows through without failing.